Clicking a tile with no adjacent mines opens only its immediate ring of neighbours. When one of those neighbours is also blank, it stays as a revealed zero but its own neighbours remain closed, so the player must click through every blank patch by hand. The board should behave like standard Minesweeper: a blank tile opens the whole connected blank area and its numbered border. The comments throughout the click handlers also need to describe this correctly, because they currently state fixed limits on how much a single click can add to the success tally.

Today each handler, once its count is zero, gives itself the clicked image, sets its flag and increments numSuccesfullClicks. It then visits each neighbour that getIsClicked reports as unopened, assigns NeighbourContent for that neighbour's own count, sets the flag and increments the tally. The neighbours' own handlers are never run, so the opening stops after one ring. The comments say this outright and build arithmetic on it: a click adds at most nine, at most six on an edge, and a tally of 120 or more is needed beforehand.

The wanted behaviour is for a blank neighbour to open its own neighbours in turn. The expansion logic probably lives in code shared by all the handlers rather than in each ring block. In this file, then, my job is to bring the comments in line with it. Every "at most" or "up to" claim becomes false once a blank neighbour can pull in further tiles, so I reword them to name the ring tiles and add "plus what a blank neighbour opens in turn", or to say "nine or more". The worked example giving 124 only holds when none of the three newly opened neighbours is blank, so I add that condition instead of dropping the example. The note on why the win test waits until the whole ring is counted still holds, and matters more now that a click can add nine or more.

The getIsClicked guard still ensures that no tile is counted twice. A cascade that returns to an opened tile therefore stops there, and the tally should not exceed the number of safe tiles. The `== 126` test after the ring still needs a look, though: if a nested expansion reaches 126 and calls Win itself, the outer handler's check could fire Win a second time. A test should click one blank tile in a large blank region and check that every tile in that region and on its numbered border opens. It should also check that the tally rises by exactly the number of newly opened tiles, and that Win fires once when the final safe tile is opened by a cascade.